The canvas drawing code no longer lines up with helper signatures that changed elsewhere in the renderer, so it does not build. Two spots need updating: the vertical-pipe shadow drawing has to work when no viewport key is given, and the arc-dimension centre lookup needs updating too.

Two things in this part of CadCanvas are off. VeBongOngDung requires a non-null string vpKey. Some callers probably want to draw pipe shadows outside any viewport, so I am making the key an optional nullable parameter rather than making every caller invent a dummy key. That means I must check that the viewport filter inside the method treats a null key as "no filter" and does not reject every shadow or throw. In the arc-dimension code, CadDimension.TryArcCircle is called with ref dc and ref dr. It now probably takes out parameters, so the call has to use out. The return value is still ignored.

The edge case I care about is a degenerate arc, such as collinear Start/ArcMid/End. With ref, any value dc and dr held before the call could survive a failed call. With out, whatever TryArcCircle writes on failure is what arcR and the sweep are built from. A test should draw an arc dimension from collinear points and confirm it does not produce a wild radius. Another test should draw pipe shadows with and without a viewport key.